The shared encoder, polarity, preset-identifier and digital-input command enums have been realigned across the model, so the encoder preset table no longer builds against them. Today it still asks for counter-style and ultrasound-start encoder types, the forward polarity, the older preset identifiers and the Start and ColorControlLock commands. The table must keep describing every scanner exactly as before: the same resolutions, inputs, end limits and ordering, with HydroFORM2 still straight after HydroFORM. Each preset's digital-input command should also be one that its input actually allows. Without this, the presets that users pick their scanner from are unavailable.

Right now the `EncoderPresets` constructor builds a default preset and about twenty named presets through `BuildPreset`, then inserts HydroFORM2 straight after HydroFORM. Each axis takes a type, a polarity, a resolution value, an input number and an end limit. `BuildPreset` uses the type to decide which property holds the resolution. An ultrasound-start axis gets a distance-per-step property, and any other type gets a step-count property. A NaN value leaves both null. All of this still refers to enum members that the realigned enums no longer have. `QuadCounterEncoder`, `UltraSoundStart`, `A_Fwd`, `Start`, `ColorControlLock` and several preset identifiers such as `ChainSCANNER`, `HSTLite`, `MiniWheel` and `Hydro2` are all gone.

The fix is a mapping, not a redesign. The counter encoder becomes `EncoderType.Quad`, the ultrasound-start type becomes `EncoderType.Time`, and `A_Fwd` becomes `Polarity.Normal`. Each preset identifier moves to its new spelling: `Chain`, `HST_Lite`, `HST_X04`, `MapROVER`, `Mini_Wheel`, `RollerFORM_XL`, `SteerROVER`, `VersaMOUSE`, `Weld_Rover`, `Wire_Encoder` and `HydroFORM2`. The four type checks in `BuildPreset` must compare against `Time`, so a timed axis still gets the per-step distance property and every other axis gets the step-count property. I keep the display names, the numbers and the order exactly as they are, since those are what users see.

The commands need more thought than a rename. The digital-input pool's allowed lists for inputs 1, 2 and 4 are moving to `ToggleAcquisitionAnalysisState`, `PresetEncoder1` and `PresetEncoder2`. Input 3's list adds `SaveData` in front of those. The old `Start` and `ColorControlLock` were not in the old allowed lists at all. So moving AxSEAM, RollerFORM, RollerFORM XL and HydroFORM2 to `PresetEncoder1`, and FlexoFORM's third-input command to `PresetEncoder2`, puts each preset's command inside what its input accepts. These two commands are also the ones the business pool now maps to built-in encoder-preset actions, which fits a scanner preset better than an acquisition toggle. I could instead map `Start` to `ToggleAcquisitionAnalysisState`. But resetting an encoder is probably closer to what a scanner's start button means here, so I go with the preset-encoder commands.

Some edge cases need to keep working. The positional command arguments still matter. FlexoFORM passes two nulls before its command so it lands on DigitalInput3, and input 3's list does include `PresetEncoder2`. The HydroFORM2 insert still looks up `EncoderPresetId.HydroFORM`, which keeps its name, so the lookup stays valid. If HydroFORM were ever missing, `FindIndex` would give -1 and the insert would land at index 0, the same as today. `CurrentPreset` still starts as `DefaultPreset`.

Other code that compares against the old members has to move in the same step. That includes the digital-input pools and the model's placeholder command dictionary. Other callers of these enums probably need the same treatment. Any serialized setups or UI converters that persist preset identifiers or command names by string also need a look, because the spelling changes could break saved files.

A test should build `EncoderPresets` and check several things. For every preset, the identifier and display name pair up, the input numbers are 1 and 2, and the end limits and resolutions are unchanged. A `Time` axis with a value should carry only the per-step property, a `Quad` axis only the step-count property, and a NaN value neither. HydroFORM2 should sit at the index right after HydroFORM. Each preset's digital-input command should appear in its input's allowed list, and FlexoFORM's command should sit on input 3 with inputs 1 and 2 empty.